Formatting a date in the user's chosen format is clumsy. Callers have to pass a nullable date and spell out the day-name flag every time, even for dates that are never null. Formatting should read naturally on both nullable and non-nullable dates, with the day name kept by default.

Right now DateTimeExtensions.ToString is a plain static method that takes a DateTime?, a DateFormat and a required withoutDayName flag. A null date returns an empty string. Otherwise it looks up the format from the enum description, falling back to DefaultDateFormat, and strips DayNamePrefix when asked. Non-nullable values such as CommentDateTime, which is moving onto a shared CommentItem base, get boxed into the nullable signature. Nullable ones such as PaymentDate on the new PurchaseOrderPayment and BillDate on PurchaseOrderBill have to go through the same verbose call.

I plan to make the DateTime version the real extension method, with withoutDayName defaulting to false. A thin DateTime? overload will return string.Empty for null and otherwise forward the value. I prefer this to keeping one nullable entry point because the null check belongs only where null is possible. The DateTime overload can be an extension method, because DateTime's own instance ToString(string, IFormatProvider) does not take a DateFormat and a bool, so it does not win over the extension. Call sites still need a look so they resolve to the intended overload.

Tests should pin down three cases. A null date gives an empty string. The default flag keeps the day name. With withoutDayName set, the prefix is dropped only when the format starts with it.